Upload IO entries break when an IO name or an alias contains a dash. The stored entry is cut at the first '-', so a name such as "A-B" never matches its entry, and an alias like "T1-x" is saved and read back as just "T1". This has to work consistently across the forms that edit these entries: any dash in the name or the alias must survive saving and lookup, so the selected IO and its alias come back exactly as entered.

Right now `CheckItem` drops the first character of each `config.UploadIO` entry and splits the rest on '-'. It compares `names[0]` to the requested name and returns `names[1]` as the alias. So a name with a dash never matches, and any alias text after a second dash is lost. The save path has the same flaw: it splits the whole checked list text on '-' and appends only `alias[1]`. A dash in the name or description therefore shifts which piece becomes the alias.

For the lookup, I want an entry to match if it equals the name exactly, or starts with the name followed by "-" (ordinal comparison). Requiring the trailing dash keeps "AI1" from matching "AI10". The alias is then everything after that dash, dashes included. For saving, I rebuild the known prefix of the list text from `GetFullIOData`: the name, then the description in parentheses. In this form the description probably shows up in the list text with '-' turned into '=', so I apply the same replacement before comparing. If the text starts with that prefix plus "-" and has at least one more character, I append the rest starting from the dash. A bare trailing dash yields no alias. The sibling forms share this logic and get the same fix, using their own description field without the replacement. Tests should cover: a dashed name round-trips, a dashed alias is kept whole, a name with no alias returns an empty alias, and a missing config or `UploadIO` still returns false.